The multiset comparison in DesktopConfiguration's input-condition matching is hard to read. Its local list carries a leading underscore, like a field, and its match flag is called `m`. Rename these so the method reads clearly, and leave its behavior exactly as it is.

The method copies `_inputs` into a local list. For each entry of `inputCondition.Inputs`, it searches that copy with `Equals`. If nothing matches it returns false. Otherwise it removes the matched element at index `j`, so one entry cannot satisfy two requirements, and it returns true once every entry is accounted for. The logic is sound. The problem is naming: `_copyInputs` has the underscore prefix this class uses for fields like `_inputs`, which makes it look like state outside the method, and `m` says nothing about what it tracks. I'm renaming them to `copyInputs` and `found`.

I'm not restructuring the loop, for example into a `FindIndex` call or a LINQ count comparison. That would risk changing duplicate handling or the order of the early return, and this is meant to be a pure rename. The comment about `j` still pointing at the match stays valid. The existing tests covering duplicate inputs and missing inputs should pass unchanged.